Each player's Parse account uses the device's unique identifier as its username, and the password is simply that identifier reversed. Anyone who knows the username can therefore work out the password. New accounts should instead get a random password that is kept only on the device. Existing players must not be locked out: their next login with the old password should move them to a new random password, and the old reversed one should stop working. A failed sign-up or a failed password update must not leave the device holding a password the server never accepted.

Today both TryToSignUp and TryToLogin build the password by reversing SystemInfo.deviceUniqueIdentifier. The two never need to share anything, so the password is a pure function of the username. To break that link, sign-up needs to generate a random value. I'll draw 24 bytes from RandomNumberGenerator, base64-encode them, and store the result in PlayerPrefs under "LoginSecret". TryToLogin then reads that pref, and only falls back to the reversed identifier when the pref is empty. That empty case covers accounts created before this change.

Timing of the write is the important part. If I wrote the pref as soon as the secret was generated, a faulted or cancelled sign-up would leave a stored secret that the server never accepted. So I keep the secret in a _signUpSecret field and write it in the sign-up continuation only when _justSignUp is true. That continuation is already dispatched to the main thread, which is where PlayerPrefs belongs. Migration works the same way. After a successful login where the pref is still empty, the old password must have been used. I generate a new secret, set it on t.Result.Password, and call SaveAsync. The pref is written, again through Loom.DispatchToMainThread, only if the save neither faults nor is cancelled. If the save fails, the pref stays empty, so the next launch logs in with the old password and tries the migration again. The rest of the success path, including InitPlayer for new accounts, stays as it is.

Tests should pin down both paths. For an existing device account, they should wait until "LoginSecret" is set, then check that logging in with the reversed identifier now fails and logging in with the stored secret succeeds. For a fresh sign-up, the stored secret should equal CurrentUser.Password and should not be the reversed identifier.